Several helpers wrap values that already have the right type in Convert.ToString, Convert.ToDecimal or Convert.ToDateTime. Those calls add noise and hide what the code actually does. They should go, and the results for ordinary input should stay exactly the same.

In 查句含字 and 查句不含字, the guard passes NVar.ptSentence through System.Convert.ToString before calling Trim. It then runs IndexOf with OrdinalIgnoreCase and tests whether the position plus one is above zero. ptSentence is already a string, so the conversion only adds clutter. The same pattern shows up elsewhere: decimal products wrapped in Convert.ToDecimal, concatenated strings wrapped in Convert.ToString, and DateTime.Now wrapped in Convert.ToDateTime. The matching keyword checks in DrabeNix mirror these two methods, so I want to change all of them together and keep the copies identical. Dropping the wrapper is better than swapping it for another helper, because the value's type already guarantees what the wrapper was meant to provide.

Null makes no real difference. Convert.ToString returns a null string unchanged, so today a null sentence already makes Trim throw. Without the wrapper, Trim throws just the same. I still need to check every place ptSentence is assigned to confirm it can never be null. I also need to remove the DrabeNix comment that promises null tolerance. Tests should cover these cases: a blank sentence keeps the defaults (false for 含, true for 不含); a keyword matches regardless of case; an empty keyword counts as found. Once the null case is settled, a test should pin that behaviour down too.